Several names in the form code are misleading or misspelled, which makes the serial and logging paths harder to read and search. The logging-restart helper is spelled "hanldeRestartLogging". The serial data handler and the COM port combo box handlers carry opaque names (ser1, c2) that don't match the controls they serve. A couple of locals have poor names too: "test" holds a parsed PIN, and "adcModeStr" is a short. Rename these for clarity without changing any behaviour.

The code works, but the names fight the reader. The helper that calls EnableDeviceLogging and handleSaveLogs2File is spelled hanldeRestartLogging. It is called from many places: the device-type retrieval path in this file, the read-configs path, the parameter programming path, private key loading, key file upload and firmware file selection. The serialPort DataReceived handler is called ser1_DataReceived, and the comPortBox handlers are c2_DropDown, c2_SelectedIndexChanged and c2_KeyPress. The reason for these names is unclear. None of them match the control names the designer uses. In this file, the keylock branch parses the PIN into a variable named test. composeAdcModeString builds a short mask in adcModeStr and only turns it into a string on return.

I'll rename everything to match what it is: handleRestartLogging, serialPort_DataReceived, comPortBox_DropDown, comPortBox_SelectedIndexChanged, comPortBox_KeyPress, pin and adcMode. This is a pure rename. The PIN formatting with d4 and the mask logic stay exactly as they are. A lighter option would be to fix only the typo. I'd rather handle the handler names in the same pass, since every one of them needs its designer wiring updated anyway.

The designer file must point its DataReceived, DropDown, SelectedIndexChanged and KeyPress subscriptions at the new names. The explicit ser1_DataReceived(serialPort, null) call in the read path needs updating too. The tests call handlers by string through reflection, so a rename there fails only at runtime, not at compile time. The reconnect test's "c2_SelectedIndexChanged" string must become "comPortBox_SelectedIndexChanged". I'll also search for any other reflection strings. The existing tests passing is the check.